In RegexChk, three file operations misbehave. Saving to a new path that cannot be created, such as one in a folder that does not exist, throws an unhandled exception when it should report "Cannot save to this file." and leave the current file as it is. Opening a file silently discards unsaved edits; like Close, it should first ask whether the user permits dropping them. A file that fails to parse stays locked after the failed open.

In the save routine, an existing file is truncated with FileMode.Create inside error handling, but a path that does not exist yet is opened with FileMode.CreateNew and nothing catches the exception. A directory that has been deleted, or a name that is not allowed, therefore crashes the app. I'll wrap that constructor the same way, show "Cannot save to this file." with an OK-only box, and return before anything is written. Returning early also leaves the window title and the current file name unchanged. The open routine clears the text boxes and list right away, so any edit is lost without a prompt. Close already asks through fileClose(), which returns false when the user declines. Calling it before the cursor change and before the fields are cleared makes a Cancel leave everything untouched.

In the open path, the FileStream is declared inside the try. When XmlTextReader throws partway through, the catch cannot reach the stream, so the handle stays open until finalization. I'll declare fs as null before the try and close it in the catch when it is not null. A separate copy of the same logic probably needs the same three fixes. The test should pin down several things. Save As to a path in a missing directory shows the message and keeps the old title. Open with edited text and Cancel keeps "edited". Open with OK loads the saved fields.